A local variable in the routine that builds the TXT path matching a project INP file is misspelled "corrispondingPath". The misspelling makes the code harder to read and search. It should be spelled correctly as part of a wider cleanup of unclear local, parameter and property names across the project. Behaviour must stay exactly the same.

The routine returns early when projInp is not valid. Otherwise it derives a TXT path from projInp.SourcePath. If the path ends in ".inp", compared case-insensitively, that extension is swapped for ".txt"; if not, ".txt" is appended. It then switches on ProjectDiscipline.GetFromPath of that path and calls ConstructForFileSystem or ConstructForProjectWise. The only problem is the local's spelling, "corrispondingPath". The nearby comment already says 'corresponds', so I rename the variable to correspondingPath to match it. The same cleanup is renaming other vague names, such as DV, iCounter and bridgeNoteListView.

This is a pure rename of a method-local variable, so no callers or other files depend on it. I need to update every use: the declaration, both branch assignments, the switch expression and the two Construct calls. If I miss one, the build fails. Behaviour doesn't change. Any existing test of the path derivation, such as ".INP" mapping to ".txt" and an extensionless path getting ".txt" appended, should still pass unchanged.